Two problems in the booking-on-demand parsing and time generation. When a stop reports `isGlobalId` as "True" or "TRUE" rather than lowercase "true", it is not treated as a global id. The stop's own id is then used instead of the parent's id and type. Separately, the earliest-departure time for a trip with several bookable legs is based on the last bookable leg, not the first. Both should behave correctly here and in the sibling parsers that share this logic.

The global-id check compares `odvObject["isGlobalId"]` to "true" with a plain ordinal `Equals`, so any other casing fails. A stop that really is global then keeps its own id, and its `AdditionalStopInfo.GlobalId` is never set. I'm switching the comparison to `StringComparison.OrdinalIgnoreCase`. The null checks on the value and on `parent` stay as they are. The same condition exists in the other BookingOnDemand parsers (with `parent`, `origObj` or `parentObj`), so I'm changing all of them together so they stay consistent.

In `GenerateEarliestDepartureTime`, the loop sets `reservableTripIndex` and `reservablePartialTrip` every time `BookingOnDemand_IsLineBookable_Function` returns true. So the last bookable leg wins. That contradicts the flag, which only records non-individual legs seen before the first bookable leg. It also makes the method pick the same leg as the latest-arrival method. I'm guarding the assignment with `reservableTripIndex == -1` rather than breaking out of the loop, because I'm not certain what else the rest of the loop body does for later legs. The doc comment currently claims the method picks the last leg, so I'm updating it to say it picks the first. The sibling method with `firstReservable` needs the same guard. With a single bookable leg, or none, nothing changes, and the index stays -1 when there is none. Tests should cover a trip with two bookable legs and a non-individual leg between them, checking that the first leg drives the time. They should also check that "True" and "TRUE" produce the parent's id and type, with the stop's own id in GlobalId.